The client cannot run ATP analysis jobs: its factory has no task processor for the ATP job type, and asking it for an ATP phase-model trainer throws "This client has no ATP phase-model trainer." ATP jobs should be processed and their phase models trained like those of the other analysis types.

Today the factory's switch on JobTypeCode covers BasicAnalyzer, NeuroTrack, ScratchWound and others, but not Atp. So an ATP job either falls through to whatever the default does or is rejected. CreateAtpPhaseModelTrainer throws NotSupportedException outright. The fix is to give ATP its own processor and trainer, matching how the other types are wired. It is not to reuse BaTaskProcessor, because the ATP engine takes phase plus FRET (colour 1) and acceptor (colour 2) images together and returns a ratio image pyramid and histogram that no other processor produces. The new AtpTaskProcessor and AtpPhaseModelTrainer live in the ATP namespace, so this file also needs a using for it.

Phase is optional: the processor only loads and reports phase when the proc def analyzes phase, so both cases matter. The client tests need a second cube colour, plus an image-stack set and loading context that allow colour 2. A test should check that the factory returns a working ATP processor that fills both the phase result and the colour (ratio) result. It should also check that the trainer is created without throwing.